In the operator view, vertical mouse look doesn't accumulate. Each look event replaces the pitch with only that event's scaled y value instead of adding to it. The camera can't be tilted up or down beyond a single movement. Pitch should build up across look events, the same way yaw does.

In OperatorWorldview.ApplyLookChange the vertical angle is computed from _verticalAngle plus value.y, with the sign flipped when _invertY is set. This view never changes _verticalAngle, so the result is just the latest event's y, and that overwrites _accumulatedVerticalAngleDelta. The horizontal path already adds value.x to _accumulatedHorizontalAngleDelta. The existing comment describes the flaw rather than justifying it. I'll build the new pitch from _accumulatedVerticalAngleDelta instead, so vertical mirrors horizontal. Updating _verticalAngle itself would also work, but the accumulated delta is what the view already stores and clamps.

The result still goes through ClampAngle with -360 and 360, so the invert handling and the bounds stay as they are. I should probably check how the base FirstPersonWorldview consumes and resets the accumulated deltas each frame, so pitch doesn't grow without bound between frames. A test should send two look events with nonzero y and check that the pitch delta is their sum. It should also check that invert flips the sign and that the result clamps at ±360.